The project no longer builds: the almacenes maintenance form under Formularios.Maestros fails to compile once the stock screens live in their own Almacen namespace. That blocks the whole WinForms project, including the planned tests for the maestros and stock screens. The form should compile again and keep working as before: the grid fills its Local column and deleting the selected almacen still works.

The form casts each row's DataBoundItem to Almacen in two places. One is the loop that fills row.Cells["Local"] with the almacen's Local.Nombre. The other is the delete handler that calls Eliminar() after the user confirms. The code sits in namespace BRAVONOR.SyreZa.Winforms.Formularios.Maestros. There is now also a BRAVONOR.SyreZa.Winforms.Formularios.Almacen namespace. C# searches the enclosing namespaces before it applies the file's using directives, so a bare Almacen binds to that sibling namespace instead of the entity type, and the casts break. I could rename the namespace, but other code and the new tests already import it by that name. I could add a using alias, but two explicit casts are clearer. So I qualify both casts as Entidades.Entidad.Almacen, which resolves through the BRAVONOR.SyreZa root.

While I'm in the file I'll drop the using for BRAVONOR.SyreZa.Controles.Controles. It is probably unused here or clashes with other names, and I need to confirm the form still finds its grid extension methods without it, ExisteFilaSeleccionada and ValorColumna. Behaviour should not change. The Local loop still assumes every Almacen has a Local. Other forms that say Almacen inside the Formularios tree probably need the same look. A test should open the form, check that the Local column is filled, and check that deleting the selected row removes it after the confirmation.